The address-book list test sends the chosen column and order to loadJSon as raw text, but the page script sends them URL-encoded. The test should send them the way the page does. It should also prove the requested sort order is actually applied, not just that the chosen column comes back.

Right now the loadJSon test in AddressBookPageTests passes "[名字]" and "order by [名字] desc" unencoded. It only checks that the first row has the keys ROWNUM and 名字. That means it would still pass if the server ignored the order clause, or if it only handled unencoded input. The page script probably encodes these params, so the server side likely needs to decode them. That part still needs a look, and the feedback page tests are being changed the same way. I'll wrap both values in WebUtility.UrlEncode, which needs System.Net imported.

To pin down ordering I'll insert 甲 and 乙 under the same company and assert that the rows come back exactly as 甲, then 乙. A plain order by on Chinese text depends on the collation, so the result could vary between setups. Sorting with convert([名字] using binary) desc compares raw bytes, so the expected order is fixed. The fallback case, which feeds a subquery column and a sleep order, stays as it is.